Several methods assign a computed value to a local variable and then return that variable on the next line, with nothing in between. The extra local adds noise and is likely to be flagged by code analysis. The same value should be returned directly, with behaviour unchanged.

In the repository method that builds the control-person list, the results of TTMSReport.GetControlPersonInTTMS are projected through GetControlPersonInTTMSViewModel into a local ttmsList, which is returned straight away. The variable is only an alias: nothing reads or changes it. The same pattern appears elsewhere, in an error-message builder that joins errors with "<br>" and in CSRService, where the result of VerifyData is stored in isValid before being returned. I am fixing these together so they read the same way. I am returning the expression directly rather than leaving a comment or suppressing the analyzer warning, because the locals add no meaning.

Nothing in the logic changes. The null-conditional chain still yields null when personBaseList is null. ToList() still materialises a List that fits the declared IList<ViewModel> return type. In CSRService the return stays inside the existing try, so the catch still handles any exception from VerifyData. No new test is needed. Existing tests should still pass, and a check that a null personBaseList returns null would confirm that behaviour holds.